Across the scripts, the code has leftover redundant casts and wrapping. Results of generic Instantiate and GameObject.Find are cast "as GameObject", and a Button is wrapped in needless parentheses. These add noise and IDE warnings without changing behaviour. The scripts should read cleanly with identical runtime behaviour.

In the dictionary list node, the handler takes the Button with GetComponent<Button>() and then calls GetComponentInChildren<Image>() on it to set the background colour. The Button is wrapped in parentheses each time. It first resets the colour to the light blue (227, 243, 248). If SaveData.GetInt("latist_picture", 0) equals PictureNo, it sets the pink highlight (255, 240, 255) instead. The parentheses are only noise. Dropping them leaves the same expression, the same colours and the same default-zero highlighting. The second GetComponent call inside the if is also redundant, but I'll leave it alone to keep the change minimal.

The sibling scripts share the same kind of clutter. Instantiate already returns the type of its argument, and GameObject.Find already returns a GameObject, so every "as GameObject" after them can go. Explicit (GameObject) casts on Resources.Load are different: that overload returns Object, so those casts stay. There is no behavioural edge case here. A test can only confirm that everything compiles and that the highlighted node's colour is the same as before.